When a user enters a country for a client, the India test reads the bound country property instead of the text just entered. The PIN requirement and ISD handling can then disagree with what the user typed, or fail when that property is null. Both checks should follow the entered country.

Right now the ISD code comes from CountryData, matched by a trimmed, upper-cased comparison against enteredCountry. The India test that decides whether pinControl is required reads the bound country property instead. When the two differ, for example because the binding has not caught up with the user's input yet, the PIN requirement is set from the old value while the ISD code comes from the new one. The test also calls Trim on country, so a null bound value would throw. The fix is to base the India test on enteredCountry, so both the lookup and the test work from the same input.

The comparison stays case-insensitive and ignores surrounding spaces, so " india " still counts as INDIA. The comment should then drop the warning about country being null. enteredCountry is already dereferenced by the lookup above, so it is no new risk. A test should enter a country while the bound property still holds a different one, then check that the PIN requirement and the ISD code both follow the entered text.